Copying an enum property onto another property can throw when the index is valid for the incoming list but out of range for the target's current list. Comparing enum properties also throws when either list is null. Copying and comparison should both work in these cases.

In PropertyEnum.AssignTo, CurrentIndex is assigned to the target before PossibleValues. The setter probably checks the index against the target's current list, so an index that fits the new list can still be rejected. Assigning PossibleValues first and CurrentIndex second means the check sees the list the index belongs to. I keep AssignTo itself and only swap the order. Doing range checks inside AssignTo would duplicate the setter's own validation.

The equality method reads PossibleValues.Length on both sides, so a null list on either side throws. A null list and an empty list are both written as an empty list, so they should compare equal. I treat null as an empty array when comparing lengths. I only enter the element loop when PossibleValues is non-null. If the lengths match and this side is non-null with elements, the other side has the same count and cannot be null. Swap may need the same look.

Tests should cover three things. Copying an enum with a longer list and a high index onto a target with a short list should succeed. Comparing a null list against an empty one should return true. Comparing a null list against a non-empty one should return false without throwing.